The ZLA editing view model does not line up with the section factories it uses. The named arguments it passes for the patient, leave, payer id, subject and physician parts no longer match what those factories expect. The past-leave issuing reason is also handed over as if it were the last issuer's full name. We need each section to be built from its own part of the loaded ZLA document, and the past-leave reason to reach the leave section as its backward reason. That way editing an existing document shows the correct values and validates them correctly.

The constructor builds every section view model through a factory. It passes the DTO value, the matching piece of the loaded zla, and a callback that revalidates only that section's property. The patient, leave, payer id, subject and physician pieces go in under the generic name zla:, and the leave factory also gets zla?.AdditionalInfo?.PastLeaveIssuingReason under fullNameOfLastIssuer:. The factory parameters are probably now named after what they hold: patient, zlaData, backwardReason, payerId, subject and physician. Named arguments that do not match stop the code compiling. Even before that, calling the issuing reason a "full name of last issuer" misstates what the value is. I still need to check the factory interfaces to confirm the exact names.

I keep named arguments rather than switching to positional ones. Several factories take a DTO and a zla object side by side, and the leave factory takes more than one optional value. Naming each argument makes it hard to swap two of them by accident. The comment above the leave line is updated to say the value is the backward reason.

Null handling stays the same: every zla access still uses the null-conditional chain, so a missing document or missing AdditionalInfo passes null, or false for Additional. The Id and Additional lines and all callbacks stay as they are. I also need to check other callers of these factories for the old parameter names. A test should build the view model with a null zla and with a populated one, and check that each section receives its own part of the document. It should also check that Leave's backward reason equals PastLeaveIssuingReason, and that changing a section revalidates only its own property.